In MainWindow, the lookup of the account that the startup channel belongs to is written out twice. It appears once where startup decides whether to play the channel and once in the summary label. If the matching rule changes in one place and not the other, startup and the settings label could disagree about which account applies. There should be a single lookup that both places use.

Right now the startup path and StartupChannelSummary each run IptvStore.Accounts.FirstOrDefault and compare IptvAccountList.Id(a) with channel?.AccountId. The startup path uses the result to pass account != null into StartupChannelRules.ShouldPlay and to make that account active. The summary passes account?.DisplayName into StartupChannelRules.Label. The two copies are the same today, but nothing keeps them the same. I'll move the lookup into one private static helper that takes the StartupChannel? and returns IptvAccount?, and call it from both places. The rest of the application is already collecting repeated code in the same way, for example the icon-button builders moving into AuraParts, so this fits that cleanup.

I'll keep the null-conditional on channel inside the helper. When no startup channel is set, channel?.AccountId is null and the helper returns null, provided account ids are never null, so the summary still shows StartupChannelStrings.Ui.None through Label and ShouldPlay still gets false for the account. Behaviour should not change, because the predicate is copied exactly. A test should check that a stored channel whose account was deleted gives a null account in both uses, meaning no playback and the fallback label, and that a present account resolves to the same account in both.